The NC generation contour code no longer fits the reorganised geometry library. Some types and helpers have moved to new namespaces. Contour elements can no longer have their adaptor curve swapped in place. This affects splitting a contour curve at a point and halving arcs that span PI or more.

The contour code needs to build and behave as before against the new library. When a curve is split, both resulting elements should keep the attributes of the original element and carry the correct piece of geometry. Otherwise generated tool paths lose properties or break.

Today both splitting paths work by mutation. When a curve is cut into two pieces (the temp.Count == 2 branch), the code assigns temp[0] to ContourCurves[indices[0]].Curve.GaCurve. It then inserts a Clone() of that element and sets the clone's GaCurve to temp[1]. The arc-halving loop does the same with two new BRepAdaptor_Curve halves built from circ, one on first to the midpoint and one on the midpoint to last. After the library change, writing GaCurve on an existing curve is probably no longer supported. The intended pattern, which the sibling files also follow, is to build a new curve from the old one plus the new geometry and assign it to the element's Curve property.

So I replace each GaCurve write with an assignment of CurveFactory.CreateCurve(existingCurve, newGeometry), cast to CurveBase. Passing the existing curve as a template, rather than creating a bare curve from the adaptor alone, is what should carry over the curve-level attributes that the in-place write used to keep for free. I still need to check that this overload really copies them. The cast assumes the factory returns a CurveBase for these inputs, and that is worth confirming too.

The order matters. The first element is rebuilt before Clone() is called. The clone therefore starts with the first piece's curve, and its own rebuild uses that curve as the template, so attributes flow through both halves. Keeping the sequence as it is keeps the loop's index logic unchanged: counter = indices[0] + 1 still holds, and the second arc half at i + 1 is still visited next and is not split again because its span is below PI.

The usings change as well. The Nortabex.Geometry.Components import goes and Nortabex.Geometry.Common comes in. Because the new namespace may introduce clashing names, I write CurveFactory and CurveBase fully qualified here. The other verifiers and tools that use the same mutation pattern, or the old NewCurve, GeometryTools or TypeOfContour locations, need the matching update. A test should split a contour element and an arc larger than PI. It should then check that both results keep the original element's attributes, that their geometry matches the two pieces with continuous endpoints, and that the element count rises by exactly one.